The accesAdr and AdrService modules still exist twice: once in the application and once in the Teleservices library. This is why they appear in the list of names that UneCopieTests still tolerates as duplicated. Two copies of the NIR/key check and of the date conversion can drift apart, and then a patient's number or birth date could be judged differently depending on the code path. I want one copy of each, used by the application through Teleservices, with the new-patient ADR form behaving exactly as it does today. Both names should then leave the tolerated-duplicates list.

FrmNouveauPatientAdr validates input through two helpers that it calls without any qualification. isNirEtCleValide runs when the dialog is confirmed. It checks the insured person's number and key, and it checks the certified beneficiary's NIR and key when that field is not empty. It also drives the text colours in the TextChanged handlers for the number, the key, the certified NIR and its key. getXMLDateFromText turns the typed birth date into the XML form AAAA-MM-JJ. An empty result makes the dialog exit early and stay open. Because the calls are unqualified, they bind to whichever copy the application project provides. That is the copy I want to retire.

The root issue is duplication. accesAdr and AdrService are listed in encoreEnDouble in UneCopieTests, the tests' record of modules that still exist in two places. The form is probably one of the main consumers holding the application-side copies alive. Once it points at Teleservices.accesAdr.getXMLDateFromText and Teleservices.fonctionsCommunes.isNirEtCleValide, the local modules can go. The NIR check lives in fonctionsCommunes on the library side, not in accesAdr, so each call needs its own qualifier.

I'm choosing full qualification at each call site over a file-level Imports Teleservices. Several other modules, such as Mmain, Requete, Resultat and trfsexml, are still listed as duplicated. An import could make some unqualified name ambiguous, or quietly bind it to the wrong copy while the cleanup is only half done. Spelling out Teleservices.fonctionsCommunes and Teleservices.accesAdr leaves no doubt about which implementation runs. Keeping the local copy and deleting the library one would go against the direction of the test, which only ever shrinks its list.

Behaviour has to stay identical, and that is where the edge cases sit. Before switching, I still need to confirm that the library versions are Public and have the same parameters: the NIR and key as strings, and the date text plus the same Boolean flag. I also need to confirm they return the same things. In particular, getXMLDateFromText must still return an empty string on an unparseable date, or the early exit stops working. The colour rules must not move. The number and certified NIR handlers only recolour when the key is non-empty. cleTextBox_TextChanged checks on every change, so clearing the key turns both boxes red. Spaces in the certified NIR are still stripped before use. None of that logic changes; only the callee does.

Other callers need the same treatment before the local accesAdr and AdrService can be removed. I still need to search the application for any remaining unqualified use of isNirEtCleValide, getXMLDateFromText or other members of those modules, and for anything that references AdrService. Whether the local modules are deleted in this same step depends on that search. The form alone is not enough to justify it.

On tests, encoreEnDouble loses "accesAdr" and "AdrService", leaving "CCAMmod" through "trfsexml". The test probably checks the tolerated list against the modules actually defined in both places, so it pins down that these two names now exist only once. A useful extra check is the form's validation itself. A known valid NIR and key should pass and an invalid one should fail. A malformed birth date should yield an empty string, so the dialog stays open.